Rotated and vertically drawn characters are painted at a fixed x of 0 after the per-character transform, so their horizontal placement ignores the glyph, font and string format. Characters should land consistently in the vertical layout, in both the normal pass and the emphasis overdraw.

Each character-drawing routine follows the same pattern. It translates to a computed point, optionally rotates (90, 270 or -90) or scales, calls g.DrawString with x and y both 0 and the StringFormat, then resets the transform. When emphasis is on (xchkMainEmphasize, or the ruby emphasis level), a second pass redraws the same character with a semi-transparent brush at the same origin. Because x is hard-coded, there is no per-glyph horizontal correction, and every character of a given size sits at the same x no matter what the font or format does.

I want one shared helper, vX(ch, font, sf), that returns the x offset and takes the string, font and StringFormat that DrawString already gets. That keeps the large translation expressions untouched and avoids adding another offset term to each of them. y stays at 0. Every DrawString site has to change together, including the degree-sign substitution and the emphasis overdraws, so the emphasis stroke still lines up with the base glyph.

A test should check that the base and emphasis draws get the same x for the same character. It should also check rotated and unrotated routines, and the ﾟ → ° case.